Two phone tests, the beneficiary-planning menu test and the QR end-of-visit test, depend on the hour they run at. Today's scheduled visit may or may not be over yet. The tests need a way to put a visit at a fixed hour so they pass at any time of day.

The Organisation test fixture already edits its XML data through Modifier; for example it can set an attribute on a telephone element found by id. It cannot touch the planning. Because of that, MenuPrestation_PlanningConfiancePointageDiffereEtMessage expects the next visit to be tomorrow's 08:00–09:00, which probably only holds once today's visit has passed. FinQrPartielleOuComplete_ActesPrevusEnvoyes likewise expects the end scan to be attached to today's C004 visit. I could compute the expected text from the clock, but that only moves the time dependence into the assertions. Moving the visit itself is cleaner.

I'll add a helper, Deplacer, in the same style as the telephone setter. It finds the planning element whose salarie attribute matches, then the visite matching both beneficiaire and jour, and rewrites its heure. Single makes a mismatch fail loudly. Each test then moves the visit to "00:00" for day offset "0" before its phone is created. This is probably necessary because the phone reads the planning at startup, so both tests need their using blocks reordered to start the phone after the move.